The bids page's Save and Save As handlers check for a failed commit of the focused cell edit using an outcome name the commit API does not provide, so the page no longer builds against it. Both actions must still refuse to save while a pending edit is rejected.

Save and SaveAs first return if VM is null, then await _openEdits.CommitAsync() and compare the result to FocusedCommitOutcome.Invalid, bailing out so a bad cell value is never stored under a new revision or copy. The outcome enum reports that case as FocusedCommitOutcome.Failed, which is probably part of the same API alignment seen elsewhere, such as the SylanexInvalidSave values and the MatchesSnippet parameter names. So the fix is to compare against Failed in both handlers. I keep the guard shape and do not switch to checking for a success value, because other outcomes should still let the save go ahead.

The null check stays first, so no commit runs without a view model. The comment still says an "Invalid" result vetoes the revision. That still reads correctly as describing a rejected value, so I leave it. A test should pin down three things. When the focused edit fails to commit, neither SaveRevision nor SaveAs is called. When the commit succeeds, or there is nothing to commit, each handler saves. When VM is null, CommitAsync is never invoked.